The Moodle quiz page for the PRL courses has the intranet server address hard-coded. It loads the quiz from that one host and recognises the quiz and signature pages only by that host. When the app points at a different server, such as a test or alternate intranet, this page still goes to the fixed address. It also fails to hide the Moodle header or to move on to the signature screen. Every URL this page loads or checks should follow the app's configured server, like the other intranet links in the app, so the PRL course flow works on whichever server is in use.

Right now the quiz page builds its WebView source from a fixed intranet string: the quiz view_app.php path with the escaped email, password and the course id taken from testUrl. In webviewNavigated it tests e.Url with StartsWith against fixed prefixes. One is the Moodle quiz folder, where it injects JavaScript to hide headers and the "Volver al curso" button. The other is NDFirmarPRL.php, where it pushes pageFirmaWebViewJS with a new Contrato. When _goFirma is set, it also reloads the fixed NDFirmarPRL.php address. If the intranet base changes, none of this follows.

The related pages (course view, PDF download, certificate, welcome plans) are being moved onto Services.RestService.UrlServidor, and probably so is the new MoodleService. That helper takes the canonical address and returns the one for the current server. I'm using the same call here rather than building URLs from a separate base constant, so all pages map addresses the same way. I pass the full prefix up to and including "?PRLUser=" to UrlServidor, then append the escaped email, password and id after the mapping. That way the helper only sees a fixed string and never has to deal with user data.

The navigation checks are the subtle part. StartsWith must compare against the mapped address, not the literal one. If it compares against the literal, a page loaded from the mapped host never matches. The headers would stay visible and the signature hand-off would never happen. Worse, when _goFirma is true, the else-if branch matches every URL, even the signature page itself. So each prefix in webviewNavigated, including the negated NDFirmarPRL check, goes through the same UrlServidor call as the source assignment. The `using static Melbenia.App.Model.ServicioMoodle` import looks unused on this page now, probably because the Moodle helper is moving into Services, so I drop it. I still need to confirm nothing here relied on it.

A test should set an alternate server and check three things. The quiz Source starts with the mapped quiz prefix and still ends with the course id. A navigation to the mapped NDFirmarPRL.php opens the signature page. With _goFirma set, a navigation to any other URL reloads the mapped signature address exactly once. With the default server, the URLs should match what the page produced before.